The test helper that auto-answers dialogs can only close each new modal form with a fixed result. Tests of dialogs such as the blank-chart form need to type values into the dialog first, then accept it the way a user would, so the dialog's own OK handling actually runs.

Today AnsweringDialogs watches for new visible modal forms that were not in the `before` set. For each one it records the title, sets DialogResult to the answer and closes the form. That skips everything the dialog does on OK. Validation and copying fields into properties probably live in the accept button's click handler. So a test can neither fill in fields nor exercise that code. I'm adding an optional `Action<Form> fill` that gets the form first. When the answer is OK and the AcceptButton is an enabled Control, I call PerformClick instead of forcing the result. If there is no accept button, a disabled one, or another answer, the old set-and-close path stays. I also add the form to `before` as soon as it is seen, before it is filled or answered. Filling or clicking can pump messages and re-enter the handler, and without that the same form could be handled twice.

The fill callback defaults to null, so existing callers keep compiling. Their behaviour is unchanged except for OK answers on forms with an enabled accept button. Those now press the button, which is probably what those tests want anyway.

A test should pin down a few things. A blank chart opened through AddChartForm with filled width and height should produce a chart. A form whose OK handler refuses the input is worth checking too: it may stay open after the click, so the helper needs to cope with that.